The test suite has two copies of the same reflection helper for reading private fields of MainForm. One is in ProgramTests and returns Button, the other is in MainFormTests and returns object. Keep a single shared helper so that the tests reach the form's internals in only one place.

ProgramTests has its own static Field method. It looks up a non-public instance field on MainForm by name and casts the value to Button. MainFormTests has an almost identical private Field that returns object. This duplication is the reason System.Reflection is imported in ProgramTests at all. If the binding flags need to change, both copies have to be edited, and they can drift apart.

I will make the MainFormTests helper internal and delete the local copy in ProgramTests. The call sites for start and stop will then cast the result to Button themselves. I keep the general object-returning version rather than the Button one because MainFormTests probably reads fields that are not buttons. Once the local helper is gone, ProgramTests no longer uses System.Reflection, so that using directive can go too. The tests keep their existing assertions. The start/stop test should still pin down that Persistence.Enabled turns on and that the Run registry entry follows.